Checking whether an ability effect can target something gives wrong answers for any effect other than the first, and a check-only pass still runs the secondary ability. The secondary ability also runs against the parent's context. Targeting checks should be side-effect free and per-effect.

Today CanTarget ignores the effectIndex it receives and always calls InternalActivate with index 0. So for any ability with several effects, the targeting check for effect 1 or later is really a check of effect 0. Also, InternalActivate is called with its last argument false for a check, but after the validation loop it still builds the child SCardAbility from data.SecondaryAbility and calls child.Activate. A mere query therefore executes the secondary ability. Separately, it sets up subcontext with Ability = child and then passes the outer context to child.Activate anyway, so the child runs with the parent's ability.

I will pass effectIndex straight through. I will return Success as soon as validation passes when perform is false, before the child is built. I will hand subcontext to child.Activate. Tests should check three things: that CanTarget on a second effect uses that effect's rules, that CanTarget never triggers the secondary ability, and that during a real Activate the child sees itself as the context's Ability.